Players who have bought ad removal (the "s0" save is set) are no longer signed in to Google Play Games when the game starts, because sign-in only happens on the ad path. AdMob is also started with the banner unit id instead of the app id. Sign-in should happen on every start. AdMob should start with the app id and only for players who still see ads.

Right now Start does everything inside the check that PlayerPrefs "s0" is 0: it activates PlayGamesPlatform, turns on debug logging, authenticates Social.localUser, calls MobileAds.Initialize and builds the banner. Once a purchase sets "s0" to 1, the next launch skips Play Games sign-in along with the ads. MobileAds.Initialize also receives mAdmobBannerId, but it needs the app id. So I move activation and authentication above the check. I add a separate mAdmobAppId field for initialization and keep mAdmobBannerId for the BannerView. The app id then has to be set in the scene or prefab.

Awake has a related problem. It sets Instance before the duplicate check, so a duplicate that is about to be destroyed overwrites the singleton for good, and the rest of Awake keeps running. I return right after Destroy and assign Instance only on the surviving object.

A test should restart with the saves kept after buying and confirm that sign-in still happens and nothing from AdMob prints. A normal start should also show AdMob starting with the app id.